The WebISS service proxy does not offer everything its async calls need. When one of its asynchronous operations finishes, there is no typed completion result for consulting NFS-e, consulting NFS-e by RPS, checking the situation of an RPS batch, or submitting an RPS batch. That probably keeps the project from building, and it leaves callers with no clean way to read the returned XML string. Each of these four operations should report completion with a typed string result, as the proxy's other operations already do. The Natal proxies need the same treatment.

This file is a SOAP client proxy in the `br.com.webiss.www` namespace, built in the `System.Web.Services` style. Just above the end of the namespace there is already at least one completed-event-args class, closing with a read-only property getter. Each asynchronous operation in the proxy follows a pattern: a `...Async` method, a completion delegate, and an event-args class that wraps the `results()` array the runtime hands back. Four operations are missing their args type: ConsultarNfse, ConsultarNfsePorRps, ConsultarSituacaoLoteRps and RecepcionarLoteRps. The proxy's async plumbing probably already refers to those names, so without them the file does not compile, or the completion events cannot be typed.

I plan to add the four classes at the end of the namespace, just before `End Namespace`, in the same shape as the existing one. Each class:
- carries the same `GeneratedCodeAttribute("System.Web.Services", "2.0.50727.3053")`, `DebuggerStepThrough` and `DesignerCategory("code")` attributes;
- inherits `System.ComponentModel.AsyncCompletedEventArgs`;
- stores the `results()` array through a `Friend` constructor that forwards `exception`, `cancelled` and `userState` to the base;
- exposes a `Result` property typed `String`.

I could instead write one shared string-result args class and point all four delegates at it. Or the handlers could take plain `AsyncCompletedEventArgs` and let callers dig into the results themselves. I prefer one class per operation. It matches how the proxy is already organised, it keeps the file consistent if the reference is regenerated, and it doesn't change the delegate signatures that callers may already be wiring up.

A few details need care:
- `Result` must call `RaiseExceptionIfNecessary` before reading `results(0)`. A failed or cancelled call then throws a meaningful exception rather than returning `Nothing` or failing on the array access.
- The cast is `CType(Me.results(0), String)`, because every WebISS operation returns its response as an XML string.
- The constructor is `Friend` so only code in the same assembly, such as the proxy, can build these objects.
- Class names must be unique only within each namespace. The Natal production and homologation namespaces get classes with the same names, such as `ConsultarSituacaoLoteRpsCompletedEventArgs` and `RecepcionarLoteRpsCompletedEventArgs`, and they do not collide.

Other work goes with this. The two Natal proxies, `wsnfsev1` and `wsnfsev1homologacao`, get their matching sets, including `CancelarNfse` and, for homologation, `ConsultarLoteRps`. A separate Feira de Santana WebISS proxy is coming in with its own URL setting, and that setting still needs checking in `My.MySettings`. I also still need to check that every async method and delegate in this file refers to exactly these four names. If the proxy has other operations, such as a cancel or lot query, their args classes should be present too.

A test should pin down the following:
- The project builds.
- Calling each of the four `...Async` methods against a stub raises its completed event, and `e.Result` returns the server's response string unchanged.
- When the call faults or is cancelled, reading `Result` throws rather than returning a value.
- `UserState` round-trips from the call to the event.